Several names in the downloader and its main window are misspelled. The public method that checks the internet connection through the proxy is called "CheckInternetConncection", the window's handler for the file-size calculation event is called "downloader_CalcuationFileSize", and a region header reads "NAvigation". These typos make the code harder to search and read, and the misspelled public method leaks into callers and tests. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

The FileDownloader exposes a public method, CheckInternetConncection, which reports whether the server answers through the configured proxy. The window calls it after SetProxy, when proxy is not null, to decide whether to lock the proxy settings. The test ConnectionCheckGoesThroughTheProxy also calls it, and a doc comment on ConnectionCheckUrl names it. Separately, the window hooks CalculatingFileSize to a handler called downloader_CalcuationFileSize, which doesn't match the event's name. The "NAvigation" region header is just a stray capital. None of this is a logic bug; it's naming debt that makes grep and navigation unreliable.

I'll rename the method to CheckInternetConnection outright rather than keep the old name as an obsolete forwarder. It reads like an internal tool, not a published library, so a clean rename is simpler. I still need to search the whole project for other callers, and also for strings or reflection that use the old name, because the compiler won't catch those. Every reference has to move together: the declaration, the doc comment, the window's call, and both assertions in the test. The handler rename is private to the window, so only the subscription line and the method itself change. The existing proxy test already covers the method: it expects true with no proxy and false through a dead local proxy. Once it compiles and passes under the new name, the rename is verified.